Goods received against a supplier invoice and goods returned to a supplier cannot currently be recorded as their own kinds of inventory transaction. They either get rejected or have to be recorded as a generic warehouse entry or a customer return. That muddles reporting and reconciliation. Invoice receipts should increase stock in the receiving container, and supplier returns should decrease it, just like other entries and exits.

The inventory service classifies each TipoDeOperacion in two places. The validation switch decides which container fields an operation needs. EntradaDeBodega, TransparoDeBodega, AjusteEntrada and Devolucion are grouped as entries. Venta, Consignacion, Merma, AjusteSalida and Muestra are grouped as exits. The sign mapping returns (+1, 0) for entries and (-1, 0) for exits, applied to the transaction's ContenedorId. The order controller that reconciles supplier returns currently filters on TipoDeOperacion.Devolucion. That type is also an inbound customer return, so a supplier return recorded that way would add stock when it should remove it. The fix is to give the two supplier-facing flows their own operation types. RecepcionPorFactura joins the entry group and DevolucionProveedor joins the exit group. The controller then queries DevolucionProveedor instead of Devolucion.

Reusing EntradaDeBodega and Devolucion with an extra flag is the alternative, but it would scatter special cases. Adding the new values to the existing case groups keeps the validation rules and signs consistent with their siblings. Both switches have to change together; missing a case in either one would probably hit a default branch and throw or mis-sign. I should also check other switches over TipoDeOperacion, reports and any persisted enum numbering. Tests should pin that RecepcionPorFactura adds to ContenedorId and DevolucionProveedor subtracts from it, and that both pass the same container validation as their groups.